The customer import form's grid code is harder to read than it should be. The currency format for the AccountBalance column is built with what looks like a needless cast of the amount rounding setting. The cell-button handler uses a cryptic two-letter name for the import record. I want both tidied for readability, with no change in behaviour.

The layout code builds the AccountBalance currency format by casting Worksheet.CH.CoreSettings.General.Rounding.Amount to Int32 before passing it to FormHelper.GetCurrencyFormat. The cast is only noise if Amount is probably already an Int32, or if GetCurrencyFormat has a matching overload that gives the same result. So I still need to confirm the type of Amount and the overloads of GetCurrencyFormat before I drop the cast. If Amount is an enum or a decimal, removing the cast could fail to compile or quietly pick a different overload, and that would change the format string.

In the cell-button handler, the ListObject cast to borRmsCustImport is held in a variable called ri. I'll rename it to record. The null-return guard stays, and so does the AccountCode case: the Account lookup, the skip when Worksheet.Parameters.ImportBalance is set, SetAccount, and RefreshCellButton. Other cases in the same switch probably use ri too, so every use in that method has to be renamed together. Nothing should behave differently. A test should pin down that the AccountBalance format string is unchanged, and that picking an account sets it on the row only when ImportBalance is off.